Disposing the _IEnvESAEvents event provider currently leaves every registered event sink advised on the COM connection point and keeps the connection point alive. Dispose should disconnect all remaining sinks and release the connection point, so that callers who dispose without first removing handlers do not leak COM connections.

Right now Dispose only calls GC.SuppressFinalize, and its comment says connections end only through the remove methods. So any sink helper still held in m_aEventSinkHelpers stays advised, and the COM object behind m_ConnectionPoint is never released. Suppressing finalization makes this worse, because no later cleanup path runs either. My fix is for Dispose to take the same lock on this, check that m_ConnectionPoint is non-null, walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie, then call Marshal.ReleaseComObject on the connection point and null out both fields. I use Monitor.Enter with a lock-taken flag in try/finally so the lock is released even if Unadvise throws. The remove methods probably follow the same locking pattern, but I still need to check that.

The null check makes a second Dispose a no-op. It also covers the case where no handler was ever added, assuming the connection point is only created lazily. I should confirm that, and also confirm that add and remove cope with the fields being null after disposal. One open question is an exception from Unadvise partway through the loop: the remaining sinks stay advised and the fields are left as they were. A test should add several handlers, dispose, and check that each cookie is unadvised once and the connection point is released. It should also check that a second Dispose does nothing.